The main window's test layer needs to name every test it can run, but Tests_t only lists the CAC and automatic channel-move variants. Channel move, the EN 302 load and non-occupancy tests, the ETSI 301 893 23-channel test, FCC, IEEE 802.11h, playback, the test waveform and user-defined files are missing, so they can't be selected.

Today Tests_t in the Misc namespace holds only six values: Cac_60_Sec_End, Cac_60_Sec_Begin, Cac_60Second, Channel_Move_Auto_12, Channel_Move_Auto_24 and Cac_30_Min. The new AllTests layer keeps a Tests_t and starts whichever test TestType names, and the main window has more tests than these six. I want one enum for all of them rather than a second parallel one in the test layer. Two parallel enums would have to be mapped back and forth and kept in step.

I append the new values after Cac_30_Min and leave the existing six in their current order. That way their underlying integers stay the same for any code that casts or persists them, though whether anything does still needs a look. Any switch over Tests_t in the engine or the layer probably needs cases for the new members, or at least a sensible default. The AllTests tests drive Channel_Move_Auto_12. They pin down T1, the markers, the burst counts and the pass/fail result.